The enemy spawning code in EnemySpawnManager is hard to read because its local variables have meaningless names. In the search-and-destroy and point-to-point spawn switches, each spawned enemy is held in a variable called t1 through t5, and the spawn-point setup uses temp and te for the start and exit parents. Anyone reading or extending these paths has to trace each variable back to its declaration to learn what it holds. I want the names to say what they are (a soldier, a tank, the start points and so on) while gameplay behaviour stays exactly the same.

There are two switch statements that spawn enemies. The search-and-destroy one switches on the enemy type, and the point-to-point one switches on pEnemyType + 1. In each, every case pulls a prefab from its pool with Spawn at a fixed start point and then calls a mode-specific init method such as onSoldierSpawnSAD or onTankSpawnPAB. The results are stored in t1 to t5, and the numbers do not match the case labels: t4 is the copter under case 5 and t5 is the tank under case 4. That mismatch makes it easy to misread which enemy a case handles. Both switches repeat the same t-names because each is in a different method, so the confusion shows up twice.

The purpose of each variable is clear from its type and the prefab it comes from, so I'll name them by enemy kind: soldier, commando, humv, copter, tank. I thought about putting the type number in the name, but the numbering is exactly what misleads here. I also thought about dropping the locals and chaining the init call onto Spawn. That works for most cases but not the soldier case, which also calls playStepSound, so keeping named locals makes every case look the same.

In the spawn-point setup, temp and te hold the "Start" and "Exit" child objects of the soldier, tank and copter spawn-point parents. Each one is reused for all three enemy kinds and passed to saveStartAndExitPoints. startPoints and exitPoints describe them well and still read correctly when reassigned for tanks and copters. Scoping one pair per region would be possible, but it adds declarations for no gain, so I'll keep the reassignment.

In the spawning coroutine, the loop stores generateSADEnemyId() in i only to pass it straight to spawnEnemy. I'll inline the call. It is evaluated once either way, inside the same isPaused check, so the timing of ID generation and the following WaitForSeconds(spawnTimer) do not change.

On edge cases: C# switch sections share one scope, which is why distinct names were needed in the first place. My new names are still distinct within each switch, so that holds. I need to confirm that none of soldier, commando, humv, copter, tank, startPoints or exitPoints is already a field or parameter in the class. A local with the same name would shadow the field silently, and any later code meant for the field would then touch the local. The order of the counter-advancing getters, such as getSoldierStartFixedSpawnPoint before getSoldierExitFixedSpawnPoint, must stay the same. The comment says start point sN pairs with exit point eN because both counters advance once per spawn, and I'm not moving any of those calls.

All the renamed locals are private to their methods, so nothing else in the project has to change. This is a pure rename with no logic change, so the main check is that it compiles cleanly. A play-mode smoke test should then run both modes and confirm that each enemy type spawns at its start point and, in point-to-point mode, heads to the matching exit. The tank and copter cases deserve the closest look, since their old names were the swapped ones.